The only user interface test today checks the resource file: it confirms that the texts, the bitmaps, the icons and the layout defaults load. Nothing exercises the screens themselves. Nobody confirms that a table or view specification opens with the right title and pages. Nobody checks that an edit is committed on OK and aborted on Cancel, that the reverse engineering wizard refuses an empty script path, or that message boxes format their text and return the button the user pressed. I want the screens covered as well. The parse-error message also needs its actual wording pinned, not just checked for a placeholder.

The current class, `UserInterfaceTests`, has a single fact. It loads `ResourceLoader("DMResource")` and checks a few strings, a bitmap, an icon and the integer default. For message 3000 + 63 it only asserts that the text contains "{0}". That would still pass if the wording were wrong or the placeholder were malformed. I'll format the message with "x" and compare the result to "Error parsing the DDL: x", which pins both the wording and the substitution. This class really only covers resources, so I'll rename it `ResourceTests` and keep the name `UserInterfaceTests` for the screen tests. The `System.Drawing` using isn't needed at file level any more; the one `Point` I use can be written fully qualified.

The screen tests have a dependency problem. The screens edit interaction interfaces that aren't part of the build yet. Writing the tests unconditionally would break compilation, so I'll put them, and the usings they need, behind a `USER_INTERFACE_IN_BUILD` symbol. A comment will point at the README and explain when to define the symbol. The resource test stays outside the guard and keeps running.

The screens need some object behind them, and hand-writing classes for every interaction interface would be a lot of code. A `RealProxy`-based fake handles any interface generically. Setters, whether `set_X` or a one-argument void `setX`, store into `Values`. Getters read from `Values` and fall back to a default: "" for strings, zero for value types, a nested fake for interfaces. `commit` and `abort` return true so that OK and Cancel are allowed to proceed. Every call is counted, so I can assert that `commit` ran once and `abort` didn't, or the reverse. Iterator fakes yield items from a queue. The wizard's `querySupportedTargets` needs a real `ITargetIterator`, so I'll write a small one-shot class for that.

The screens are modal. To drive them I'll hook `Application.Idle` and act on the topmost visible form each time it fires. After 100 rounds any form still open gets closed, so a stuck dialog can't hang the test run. Windows Forms under Mono isn't thread safe, so the UI tests go into a collection with parallelization disabled. GUI resources need an install directory from the registry, and the `Texts()` helper sets a temp path when that value is missing.

Here is what the tests should pin. The table sheet's title is "Table Specification for CUSTOMER", with pages General, Columns, Key Constraints, Index, Relationships and Triggers. Clicking the data type cell of a column opens an in-place combo offering the available types. A view trigger opens its view's sheet with the Triggers page selected. Renaming a package and pressing OK commits, while pressing Cancel aborts; in both cases the name the screen set is "Orders", because the fake keeps what was written. The wizard walks welcome, Select Type, Select File, then a refusal for an empty path, then Select File again and Select Options, and it records reverse engineer type 1. The confirmation message reads "Column C1 cannot be nullable.", and pressing No returns 8.

Some edge cases need care. Button texts can contain `&` mnemonics, so I'll strip them before comparing. The wizard's refusal shows up as a form that isn't a `WizardSheet`; I'll close it and keep driving. The data type click depends on where the cursor is, so I'll position the cursor over the fourth column before invoking `OnClick` through reflection.